The entity for the Renmezo laboratory protocol CDA document only exposes its own identifier. Code that builds or reads one of these protocols has no typed way to reach the sections that belong to it. Those sections are the analysers section, the laboratory results section, the services section and the specimens section. Today callers have to go through the raw field collection by string name and cast the values themselves. We want the protocol entity to expose these four section links the same way other generated entities expose their links, including the step identifiers used in query expressions. Then protocol assembly code can stay typed and consistent.

Right now this partial class for the Renmezo laboratory protocol carries only one thing in each generated region. It has the attribute name constant aCdaLaborotoryProtocolRenmezoID, the GuidField accessor for it, and the matching StepString siaCdaLaborotoryProtocolRenmezoID. The protocol is meant to hold references to four section objects: analysers, reslab results, services and specimens. Nothing on the entity names those links. So any code touching them depends on magic strings against Fields and on manual casts.

I'll follow the pattern already used across the entity layer. Other entities get the same treatment in this batch, for example a Patient link on the policy history entity and a Document link on the detach result entity. For each link I add a string constant in the attribute names region. I add a typed property whose getter casts Fields[name].Value to the target entity type and whose setter assigns Value. I also add a static readonly StepString built from the constant. Those entities use either an "l" or a "p" prefix; I use the "l" prefix here: lCdaSectionAnalysersRenmezo, lCdaSectionReslabRenmezo, lCdaSectionServices, lCdaSectionSpecimensRenmezo. The StepStrings take the "sil" prefix. Keeping the exact shape matters more than any cleverness, because other code probably expects these conventions, and a hand-written helper or a generic accessor would break the uniformity.

The property types are CDA_SECTION_ANALYSERS_RENMEZO, CDA_SECTION_RESLAB_RENMEZO, CDA_SECTION_SERVICES and CDA_SECTION_SPECIMENS_RENMEZO. Those classes need to exist in AKUZ.Entities. I still need to check that they do, and that the object description metadata registers fields with exactly these names. If the names differ, Fields[...] lookups will fail at runtime rather than at compile time. An unset link probably yields a null Value, and the cast then gives null, which is fine for reference types.

A test should create a protocol, assign each section through its property, and read it back as the same instance. It should also confirm that each StepString resolves to the expected field name, so query expressions built from them match the stored attribute.